In the AAS sample-analysis substage, dropping the dropper's contents into a beaker updates the beaker's liquid level from what the beaker held before the drop, not from the merged solution, so the level can disagree with the contents. Separately, the hot-plate heat-up for dissolving copper should last the dissolution time and end through one completion step. Both should behave consistently so the displayed state and the evaluation agree.

In the dropper case, after the liquid flow starts and the dropper's own volume animation begins, the code starts AnimateBeakerLiquidVolume on SpoidCurrentStayObject before GLaboratoryToolInfo merges the dropper's info into m_CurrentEnterObject and removes the dropper's entry. Unity runs a coroutine synchronously up to its first yield. So anything the beaker animation reads at the start, such as the target amount, probably sees the beaker's old info and the dropper's info still present. The fix is to start that coroutine only after CombineLaboratoryToolInfo and RemoveLaboratoryToolInfo. The existing comment already requires merge-then-remove, and I keep that order. I move only the beaker animation, because the dropper's own animation should still start at the drop. I still need to check that AnimateBeakerLiquidVolume does not depend on the dropper's entry, which will already be gone.

For the hot plate, HotPlateHeatUpStartState is set and HeatUp currently runs with two callbacks, CompleteTemperature and CompleteHeatUp. The heat-up should end through a single callback, so I call HotPlateHeatUp with COPPER_DISSOLUTION_TIME and CompleteHeatUp only, and make the comment say "callback". I need to confirm that CompleteHeatUp lowers the start flag and that nothing else relied on CompleteTemperature firing. A test should drop into a beaker and check that its level matches the combined amount, and should run a heat-up and check the flag stays raised until CompleteHeatUp runs.